On the print output for the activity list, a date field that holds an empty string breaks the row instead of showing "--". Empty and null start/end dates should both print as "--". Only real values should be formatted as yyyy/MM/dd, so records with blank dates still print.

When the code builds each row of List_7MX3DataTable, it fills RQQZSJ_Q and RQQZSJ_Z with "--" by default. It replaces that default only when the matching RZQZSJ_Q or RZQZSJ_Z on activityList3[i] is not null. An empty string gets past that check and goes to Convert.ToDateTime. That call probably throws a FormatException and stops the report. Empty strings are likely what the data layer returns for unset dates, so null is not the only "no value" case.

The smallest fix is to treat "" the same as null in both conditions. string.IsNullOrEmpty would also work, but writing out both comparisons matches the existing style and the comment. Whitespace-only or badly formed strings would still throw, and this does not deal with them. A test should cover null, "", and a valid date for each field. The first two should give "--" and the third yyyy/MM/dd. Sibling print controls in the project probably have the same null-only check and are worth a look.